The view model decides whether to send the club id to `GetMeta` by comparing the acceptance code to the hard-coded literal "43636301". That tenant's code should come from the shared mandant definitions, so the check stays correct and readable if the code changes.

Today the code calls `int.Parse(acceptance)` and passes `clubId` only when `acceptance == "43636301"`. Every other acceptance sends null. The literal is a magic number that duplicates knowledge kept centrally elsewhere. `BrilaLia.Base.Enumerations` probably already exposes `MandantType.GardeVex.Acceptance`. I still need to confirm that it exists and holds exactly the string "43636301". If it is a number rather than a string, the `==` against `acceptance` would change meaning or fail to compile.

My fix is to import that namespace and compare against `MandantType.GardeVex.Acceptance` instead of the literal. I am not switching to an integer comparison after parsing, because the existing string equality keeps the current behaviour. The `int.Parse` call and its throwing on bad input stay as they are. The comment above the call names the literal code, so it may need a small update. A test should confirm that `clubId` is forwarded only for the GardeVex acceptance code and that any other code passes null.